Sender and receiver com specs in the AUTOSAR 4.0.3 model lose data from AUTOSAR 4.1 and later files. A sender com spec that carries a TRANSMISSION-PROPS block cannot hold those properties, so they do not survive a load and save. An init value given as a NOT-AVAILABLE-VALUE-SPECIFICATION is also not recognised. Both are valid in newer schemas and show up in real supplier files. Loading such files and writing them back should keep these elements in the right place. Callers should be able to read the transmission properties of a sender com spec and create them.

The nonqueued sender com spec reads its children in a fixed order. For each optional element it checks whether the current node is an element with the expected local name, fills the field, and moves on. It writes them back in the same order: TRANSMISSION-ACKNOWLEDGE, then USES-END-TO-END-PROTECTION, and later the init value. The init value is written by a chain of type checks on InitValue, one per concrete value specification, and read by a matching chain of name checks. Neither side knows TRANSMISSION-PROPS or NOT-AVAILABLE-VALUE-SPECIFICATION. An unexpected element therefore matches none of the checks and is probably dropped. It may also throw the sequential reader off for the elements that follow, which still needs a look at how the surrounding loop recovers.

The fix follows the schema order. TRANSMISSION-PROPS sits between TRANSMISSION-ACKNOWLEDGE and USES-END-TO-END-PROTECTION, so I read and write it there. For the new init value kind I add one more branch next to the numerical one in both chains. A settable property, as used for NetworkRepresentation or TransmissionAcknowledge, would have to set the parent link in its setter. Instead I expose TransmissionProps as a read-only ITransmissionComSpecProps and add CreateTransmissionProps(). That method builds a TransmissionComSpecProps with this com spec as its parent, so ownership is always set, and the reader can call it directly. It replaces whatever was there before, and the doc comment says so. When the element is absent the property stays null and nothing is written, so files without it round-trip as they do now.

A few edge cases need care. TRANSMISSION-PROPS must appear only once, and the if-check reads at most one. The init value chains are independent if blocks rather than else-if, so each branch has to advance the reader past its element. The branches after it then see the next sibling, which is already how the existing branches behave. NotAvailableValueSpecification must implement INonqueuedSenderComSpec_InitValue, or the assignment to InitValue will not compile. I still need to check that interface and the value class.

The same gap exists elsewhere, so the work spreads beyond this class. The queued sender com spec needs the same TransmissionProps accessor, factory method and read/write handling. The nonqueued receiver com spec needs RECEPTION-PROPS handled in the same style, plus the not-available init value. Other classes that hold init values need the extra branch too. The TransmissionComSpecProps and ReceptionComSpecProps types, their interfaces, and any visitor hooks also have to exist.

Tests should pin down round-trips. A sender com spec with TRANSMISSION-PROPS placed between an acknowledgement request and USES-END-TO-END-PROTECTION should keep all three after a load and save, in schema order. Without the element, TransmissionProps should be null and no TRANSMISSION-PROPS element should be written. Calling CreateTransmissionProps twice should leave the second instance in place. An init value of NOT-AVAILABLE-VALUE-SPECIFICATION should load as that type and be written back under the same element name. Any elements after it should still be read correctly.